The ranking function class still raises its errors through the nested ExceptionHelpers.Throw.Component/Member/Function call chain. The rest of the data layer is moving to a single flat set of throw helpers. These calls are the odd ones out. They make error behaviour inconsistent across the project and keep an outdated helper surface alive. Bring this class in line with the common helpers, for duplicate components, wrong component types, non-removable components, a missing Return and an invalid Over, so errors are raised the same way everywhere.

This class currently throws in six places through the old nested helper. When sqlValue or sqlReturn is already set, it calls ComponentHasBeenUsed. When a component is neither expected type, it calls InvalidComponentType with the types array. Removing sqlValue or sqlReturn calls ComponentCanNotBeUnused. A null Return calls MemberCannotBeNull. An invalid Over calls InvalidOver. The insert, select and stored-procedure classes are all being moved to flat ExceptionHelper methods, so this file has to follow, or it keeps depending on the old API.

I map each call to the closest flat helper the other classes already use. Duplicates become ThrowComponentExists with the same "component", component, this arguments. The bad type becomes ThrowInvalidComponentType, passing types through. The null Return becomes ThrowArgumentNull("Return"). For Over, no function-specific helper exists, so I use ThrowInvalidComponent("Over", this). The removal case is the awkward one. I call ThrowComponentNotFound(this), which takes only the container. The select class uses ThrowComponentNotRemovable for its analogous case. That helper might read better here, and I should look at what message each helper produces before settling. The branch that detaches sqlOver stays as it is.

The exception types and messages probably change with the helpers, so any test or caller that matches on the old types needs a look. Tests should pin down five behaviours: adding a second value or return component throws, adding an unsupported component type throws, removing the value or return component throws while removing Over still succeeds, a null Return fails validation, and an invalid Over fails validation.